The message-queue handler splits on a colon and builds the dispose delegate through locals that are used only once, which adds noise to a small method. I want the handler tidied into a more direct form while it keeps behaving exactly as it does now.

Right now mQue_DataOnQueueChanged decodes the message bytes with System.Text.Encoding.Default and splits the result on a char local, c, that holds ':'. When the first field is "*" or "KMix" and the second is "Dispose", it closes mQue. It then puts a FormUpdate delegate wrapping Kill into _update and passes that to Invoke, so the disposal runs on the control's UI thread. Neither c nor _update is used anywhere else, so I can put them inline: Split(':') and Invoke(new FormUpdate(Kill)).

Behaviour should not move. The close still happens before Invoke, the comparison on strSplit[0] still uses the non-short-circuit |, and the empty catch still swallows an out-of-range strSplit[1]. I am keeping the explanatory comment. A check should confirm that a "KMix:Dispose" message still closes the queue and disposes the form on the UI thread, and that other prefixes do nothing.